The character-select popup test checks too weakly that the popup closes after pressing OK. It only asserts that the popup is not both active and current, so a popup left on the stack or never hidden could still pass. The test should confirm it leaves the stack right away and becomes inactive once its closing animation finishes.

Right now, after clicking CharSelectPopUI/Button_OK and checking that listCharacters[1] holds the picked CharacterUnique, the test asserts the negation of IsActiveUI and IsCurUI both being true for CharSelectPopUI. That is a loose check. It passes if either flag is false, so a popup that stays on the stack while only losing "current" status slips through. I can't simply assert !IsActiveUI immediately either, because the popup probably plays a closing animation and remains active until it ends. That check would fail or depend on timing.

So I'm splitting the expectation in two. Right after the click, the popup must already be out of the UIManager stack, which I check with ContainsStack. Then I let the session advance with GameSession.StepUntil until IsActiveUI reports false, which pins down that it really does hide once the animation completes. I should confirm that StepUntil gives up or fails if the condition never becomes true, so that a popup that never hides fails the test instead of hanging. A short comment will explain this two-phase expectation.